The request is to change the preset-index value and the scaled preset setter in this transport binding, and the matching code in the parameter panel and parameter host, so they use swapped list quantities. The getter would report the item count. The scaled setter would scale against the current index. As things stand, the reason this is wanted is not clear.

Today the scaled setter takes a normalised v and maps it onto 0 to GetItemCount() − 1, adding 0.49 before the int cast. So v = 0 selects the first entry and v = 1 selects the last. The index getter returns GetCurrentIndex(). The requested version scales by GetCurrentIndex() − 1 instead, so the result depends on where the list already is. At index 0 the factor is −1, and every v from 0 to 1 truncates to 0. At index 1 every v gives 0. The getter would then return the item count rather than a position.

That looks like it breaks both round-tripping and reaching the end of the list. I don't want to defend it or apply it without confirming the intent first. If it does go ahead, the same swap has to be made in ReactiveParameterPanel and ParameterHostBase so the three stay consistent.

Tests should pin down three things. First, the setter result for v = 0 and v = 1 at several starting indices. Second, getter output against a known count and index. Third, whether setting and then reading a value returns the same entry. Under the current code that round trip does return the same entry.